The share collection needs to know which shares are already stored for a given computer, limited to the computers the agent's data collection filter selects. Today nothing reads them back per host. We need a lookup by NetBIOS host name that respects that filter and works on a connection the caller already has open. Without it, existing share rows cannot be matched or updated.

The stored shares sit in NetworkResourcesShare, and each row links to NetworkResourcesNetbiosNames through NetbiosNameID. So I join those two tables and filter on NetbiosName with a parameter, not by pasting the host name into the query text. I return the ID and ShareName, which is enough to match incoming shares against existing rows. The collection filter has to apply the same way as in the other queries. I build a QueryBuilder from the ExpressionCollection and let Build extend the WHERE clause, which probably means it appends its own conditions to the trailing clause. Unlike the computer query elsewhere, this one does not already join NetworkResourcesADComputers, so that table goes into the list Build may join, next to the domain, object and OU tables.

Build now takes a string array, so the existing caller that passes separate table names needs the same update. I return an open SqlDataReader on the caller's SqlConnection, not a filled list, so the caller can stream the rows and owns both the reader and the connection. The catch is that the connection stays busy until the reader is closed, and I set no command timeout here. A test should cover a host that has shares, a host the filter excludes, and an unknown host name, which should return an empty reader.